The receipt and log printing code is hard to read because key variables have one-letter or meaningless names. In the printer class, the loops that print an original and an optional copy call the current title `t`, and the entry-log loop unpacks a tuple called `tt`. In the window that triggers log printing, the captured log list is called `z`. Anyone changing the print jobs has to trace each name back to see what it holds. Please give these variables descriptive names. Printed output, print job names and logging must not change.

Each print routine in the printer class builds a list of titles: the localized title, plus a "(copy)" variant when a copy is requested. It then loops over that list and starts one print job per title. The late-start confirmation, late-submit, entry-log and receipt routines all name the loop variable `t`. The entry-log routine loops over tuples of a title and a list of `EntryLogItem`. It calls the tuple `tt` and then copies `tt.Item1` into `t` and `tt.Item2` into `items`. In each case the variable feeds both the job name passed to `Printer.StartPrint` and the heading passed to `PrintHeader`. In `printLog` in the other file, `z` is the snapshot from `EntryLog.ToList()` that goes to `RegPrinter.PrintEntryLog`, `app.Printings.PrintEntryLog` and every `app.RegLog.LogEntryLogPrint` call.

The names tell a reader nothing, and that is the whole problem. In the receipt routine, `t` sits next to `printItemTitle` and `titleNr`, so it is easy to think `t` is a counter or a type. In the entry-log routine, `tt` and `t` look almost the same. I want names that say what the value is: the title printed on this job. So the loop variable becomes `printTitle` in all four routines, the tuple becomes `titledItems`, and the list in `printLog` becomes `logItems`. Using one name across all four printing loops lets a reader see that they follow the same pattern.

I also thought about doing more while I'm here. The four routines share the same shape of building titles, looping and starting a job, and a helper could absorb that. The tuple could also be swapped for a small named type. I'm not doing either of these now. Either would change the structure and the call sites, which means this could no longer be reviewed as a change that cannot alter behaviour. A rename keeps every expression identical apart from the identifier, so the diff can be checked by eye.

The edge cases are mainly about staying consistent. Each old name has to be replaced at every use inside its scope. For `t` that means the job name string and the `PrintHeader` call. For `tt` it means both `Item1` and `Item2`. For `z` it means the early-return path for an empty log, the POS and non-POS print calls, and both the success and error logging branches. If one use is missed, the code will not compile, so the compiler gives a useful check. I also need to make sure `printTitle` does not clash with an existing local in any of these methods. The receipt routine already declares `title` and `printItemTitle`, and `printTitle` differs from both. The outer `titles` collection keeps its name. The comments inside these methods describe behaviour that the rename leaves as it is, so they stay unchanged.

No other files should need edits. The renamed variables are all locals, and no signature changes. The public methods `PrintEntryLog` and `LogEntryLogPrint` are called with the same arguments in the same order. Still, a quick search for any other short-named loop over `titles` in the printer class would be sensible, so the naming stays uniform throughout.

The existing print tests, or a manual print-to-file run, should cover this. A test should confirm that the job names passed to `StartPrint` are the same as before for an original and its copy. It should check that the entry-log job name still includes the per-title item count and the single shared timestamp. It should also confirm that `printLog` still logs and clears `EntryLog` exactly as it did, on both success and error paths.